Several small factory methods in the toolbar-building code put a newly constructed view into a local variable and then return that variable on the next line. This adds noise without meaning. The cleanup should return the constructed views directly. Behaviour must stay exactly the same, so the builder reads more cleanly.

Three private helpers construct a view, store it in a local, and immediately return it. BuildSeparatorControl makes a vertical BBStyledSeparator, the image control builder makes a DPTImageView from the image returned by GetImageControlImage, and CreateToolbarStackView makes a DynamicStackView. The locals are never configured or inspected before returning, so they add nothing. CreateToolbarStackView even has a blank line between the assignment and the return. I collapse each one into a direct return of the constructor expression. I keep the image local in the image builder, along with its comment that an unmapped image type yields a null icon, because that comment documents a real edge case worth keeping visible.

Nothing observable changes. The same types are constructed with the same arguments and returned through the same declared return types, NSView and NSStackView. There is no new API and no caller impact. Other files in this cleanup probably follow the same pattern. Existing toolbar tests, if any, should still pass unchanged. A new test would only confirm that each builder still returns the same concrete type, which isn't worth adding for a purely stylistic edit.